BlockModelDisplayParameters, like several other streamable types, can only be filled by creating an empty instance and then calling Read. Callers and Clone code want to build an instance straight from a stream, the same way across all these types, without losing the plain no-argument construction.

Today the class relies on VB's implicit parameterless constructor, and Read loads the state from the stream, checking the version before it reads any field. I want a constructor that takes a stream and an optional isClone flag, with the same signature as the other streamable types such as ExplosiveChargeDiameter, whose Clone already calls New(stream, True). Once I declare any constructor, VB drops the implicit one. So I also declare an empty public New() so that existing New BlockModelDisplayParameters() callers keep compiling. The stream constructor chains to New() and then calls Read, so there is a single read path and no copy of the version logic.

Here isClone changes nothing. It is only there so the signature matches the others. Unlike Rock or Primer, this class has no GUID to set in New(), so that constructor stays empty. A bad version should now surface from the constructor the same way it does from Read. Whether Clone here should switch to the new constructor still needs a look. A test should write an instance, construct a new one from that stream and compare the two, and also confirm that the parameterless constructor still works.